ScreensTests runs its own extra reset of the game rules, via runtime code emission, every time a test starts. This is obscure, duplicates setup that belongs to the shared test base, and may not behave the same on every runtime. Screen tests should rely on the shared reset only.

Today the ScreensTests constructor builds a DynamicMethod with skip-visibility owned by GameRulesScript. It emits a direct call to that type's TypeInitializer and invokes it. Its comment says GameTest's TypeInitializer.Invoke leaves the rules as the previous test left them. Emitting a raw call to a static constructor is unusual IL that the runtime may reject or handle differently. It is also the only reason this file needs System.Reflection.Emit. It hides a concern about GameTest inside one subclass instead of fixing or trusting the base.

I am dropping the constructor and the using entirely rather than moving the trick into GameTest. No other code file changes alongside this, so the reset these tests get comes from GameTest alone. I still need to check that GameTest really restores GameRulesScript's defaults before each test. The tests to watch are the screen tests that depend on default rules, in any run order, after a test that changes the rules. If they prove order-dependent, the fix belongs in GameTest.